The per-second screen summary that the program prints reports on-screen texts, bars, scrollbars, the camera and the time scale, but it says nothing about the pictures being shown. When a scene swaps or hides an image, the log gives no sign of it. The summary should also name each visible sprite, so that image changes can be followed and checked the same way text changes are.

Screen(second) builds one line per second. It walks the text components, adds each non-empty one in quotes, and marks it "(faded)" when its canvasRenderer alpha is below 1. After that come the bars and the other parts. Image components are never looked at, so sprites don't show up in the output at all. I'll add a pass over FindObjectsOfType<Image>() that writes each sprite's name in square brackets, so images read differently from quoted text. It goes after the texts and before the " | bars" suffix, and the doc comment needs updating to match.

I'll skip Images whose sprite is null, since plain colored panels would only add noise, and also disabled ones. FindObjectsOfType probably leaves out inactive objects already, but a disabled component on an active object would still be returned. Unlike texts, I'm not adding alpha marking for now. The order of results from FindObjectsOfType isn't guaranteed, so a test should either set up a single sprite or compare without depending on order. The test should check that a visible sprite appears as "[name]" and that disabled or sprite-less images are left out. Any expected-output fixtures that other files compare against probably need regenerating.